Running this pipeline step a second time on the same pipeline throws. The length-out-of-range early return leaves "portOverride" in Pipeline.Parameters, so the next Parameters.Add for that key fails. Every exit path should leave the parameters clean so the step can be rerun.

The step adds "portOverride" with value 7627 to Pipeline.Parameters so the device reads that follow use that port. It is supposed to take it out again before the shared checks. The existing comments already admit the flaw: early returns before line 163 leave the key in place, and Parameters.Add throws on a duplicate key. One of those returns is the branch where lastResult is below deviceMinLength or above maxLength. It sets stepResult to Operand and returns true without removing the override, so the second run on the same pipeline dies at the Add.

The smallest fix is to call Pipeline.Parameters.Remove("portOverride") just before that return, mirroring the later removal. I'm choosing that over switching to an indexer set or a try/finally so the rest of the method stays as it is. I also need to update both comments so they no longer describe the key being left behind. Any other early return before line 163 probably needs the same check. A test should drive a value out of range, then run the step again on the same pipeline and expect no exception.